The User Settings dialog has no automated coverage. Nothing checks that the visual settings page (main window height and width, child window top and left, theme) and the preferences page (document path) actually persist what the user enters. Nothing checks that a zero entry is rejected with a validation message either. These values shape every later session, so a regression would quietly reset someone's layout or document folder. I want a UI-level test that fills the form, shows the validation error, corrects it, saves both pages, and confirms that the stored user record and the in-memory document path match.

The test class already drives forms through Ui.Run and finds controls with Ui.Field by their private field names. It also uses EffectiveTests.NewFiling to put the app into a working state, and the record_id_start assertion nearby shows that Program settings are read back after a form runs. The UserSettings form has two relevant tab pages, PgVisualSettings and PgPreferences, inside PgUserSettings. Each has its own save button (BtnSaveUserSettings and BtnAppSavePreferences) and its own status label (lblMessage and lblPrefMessage). Validation goes through errorProvider1.

I want one test that goes through the real click path rather than calling save logic directly. The form is where the masked-text parsing, the validation, and the writes to Program and the database come together. The window fields are RadMaskedEditBox controls, so I enter zero-padded text such as "0900" and "0010". The stored values should come back as plain integers 900, 1200, 10 and 20, which checks the parsing as well.

For the validation edge I set txtChildWindowLeft to "0000" and click save. The form should treat zero as missing and set the error "Child Window Left Position is required." on that control. This matches the wording I expect, but I still need to confirm it against the form's validation code. After that I set it to "0020" and save again, and expect "User settings saved successfully." Then I switch to the preferences page, set txtDocPath to a folder under the temp path, and expect "Preferences saved successfully." The theme is picked through drpAvailableThemes.SelectedValue = "Desert", so that theme name probably has to exist in the dropdown's list.

Once the form is disposed, I check Program.DocumentPath. I then open a fresh Norderio_eTariffDataContext on Program.Connection and load the current user's row. The test should pin down mdi_window_height, mdi_window_width, child_window_top, child_window_left, default_theme and document_path. Reading through a new context proves the values really reached the database rather than only an in-memory object. No production code should need to change. If the form behaves differently, that is the finding.